Refunds can fail or go out with the wrong amount when the service runs on a machine whose regional settings use a comma as the decimal separator. The refund amount sent to the billing API must always use a dot, whatever the server locale.

RefundBill formats refundAmount with ToString("0.00") and puts it in the JSON body as a string. That overload uses the current thread culture. On a locale such as German or French, the amount 12.5 becomes "12,50". The remote endpoint probably expects a dot-decimal number, so it either rejects the request or misreads the value. Serializing the double directly would avoid the string, but it would also change the payload type and the two-decimal rounding the API may rely on. I'd rather keep the "0.00" format and pass CultureInfo.InvariantCulture, which means adding the System.Globalization using.

Other ToString or Parse calls in this class, and elsewhere in the data access layer, may have the same culture dependence and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, call RefundBill with a value like 1234.5, and check that the body carries "1234.50" with no grouping separator.